The document lookup and send helpers report their status flag as if they read it as input, so every caller has to pre-initialise a throwaway bool. The flag should be treated as a pure result that the callee always writes, so call sites state this honestly and the compiler enforces it.

Here the project lookup calls NetObjGetter.FindDocument with `ref error`, and then returns false if error is set or prj is null. The same pattern runs through the other action and controller classes, for FindDocument, FindDocuments and NetObjUtil.Send. Callers only ever read the flag after the call. I am changing the helper parameters to out, so every caller has to switch from ref to out, here and in each sibling file. Callers that still pass ref will fail to build, so the compiler will list any I miss.

The flag's meaning is not uniform. In several places true means failure. After Send, though, `res` and `ok2` are checked with `!res` and `!ok2`, so true means success there. That is why I am not renaming or inverting anything: the change is only about direction. The existing `= false` or `= true` initialisers become dead, but they are harmless.

A test should confirm that each helper assigns the flag on every path, including exceptions and timeouts. Callers also need to keep treating a null document as failure.